The chassis color lookup opens the Cyberel System registry key and never releases it, so every call leaks a registry handle. Each read should close its key once the value is obtained, whatever the outcome, without changing what callers get back.

Right now the chassis color lookup calls Registry.LocalMachine.OpenSubKey on Software\Cyberel\System, casts GetValue("ChassisColor") to string and returns it, all inside a try whose catch yields empty. The RegistryKey is never disposed. On the success path, a missing value (null) and a thrown cast for a non-string type, the handle is simply abandoned until finalization. Repeated calls therefore pile up open handles.

I want disposal on every exit, including the exception path, so a using block around the key fits better than an explicit Close before each return. using tolerates a null key, so the existing null check that returns String.Empty can stay inside it unchanged. The outer try/catch stays as it is, so callers still get the same results. The registry helpers elsewhere probably need the same treatment: a GetValue wrapper and a SetValue path that leave keys open. A test should confirm that the returned values are unchanged for a present string value, a missing value and a missing key.